In the installer's shortcut-creation code, the COM shortcut object returned by CreateShortcut is held in a variable called `yol`, which reads as "path". That misleads anyone reading or maintaining the code. The variable should carry a name that says it is the shortcut itself, with behaviour left exactly as it is.

The method gets the WScript.Shell type through its ProgID and creates an instance. It calls CreateShortcut with the `lnk` path and gets back a shortcut object. It then sets TargetPath to `hedefExe`, WorkingDirectory to `klasor` and IconLocation to `hedefExe` plus ",0", and calls Save, all through reflection. The trouble is the name of the returned object, `yol`. It suggests a path string, yet it is the shortcut that every later InvokeMember call works on. Since `lnk`, `hedefExe` and `klasor` really are paths, a reader can easily mix them up.

I will rename it to `kisayol`, which says what the object is. I will also rename every use of it: the GetType call and the four InvokeMember target arguments. A leftover `yol` would stop the build, so the compiler catches any I miss. I am keeping the late-bound reflection approach and the Type variable `t` as they are, so there is no new COM reference and nothing changes at runtime. No new test is needed. What matters is that the shortcut still ends up with the same target, working directory and icon.